Opening the world ID popup currently requires passing a confirm action, even when the caller only wants to show the ID and doesn't care about confirmation. Callers should be able to pass just the world ID. The same should hold for the base popup info and the popup callback data's substrings.

At present `WorldIDPopupInfo` takes a world ID and a required `Action<PopupReturnData>`, which it forwards to `Popup.PopupInfo`. That base constructor also requires the action, so any caller that only displays the ID has to pass a dummy lambda or null explicitly. I'll give `_yesAction` a default of null here. I'll also default `_confirmAction` in `PopupInfo` and `_substrings` in `PopupCallbackData`, so the whole chain matches. This is simpler than adding overloads, and callers that name the argument as `_confirmAction` keep working. Whatever runs `confirmAction` probably needs to tolerate null, and I still need to check that. The unused `DG.Tweening` import in this file can go as well.

Tests should cover two cases. Building `WorldIDPopupInfo` with only an ID should set `popupId` to `Popup.PopupIDs.WorldID` and store the ID. Confirming a popup that has no action should not throw.